The version grid control leaks GDI resources every time it paints. The border paint handler creates its own Graphics object instead of using the one it is given. The border and column title drawing also create bitmaps, Graphics objects, pens and brushes and never release them. In a long-running updater window that repaints often, these handles build up until painting degrades or fails. The scroll bar is also left unconfigured when the control first initializes. Painting should release everything it allocates, draw through the supplied graphics, and set up the scroll bar at startup.

Right now KnVersionGrid_Paint calls DrawBorder(CreateGraphics()). That creates a fresh Graphics on every paint, never disposes it, and ignores the clipping and double-buffering context that comes with e.Graphics. DrawBorder then allocates a Bitmap, a Graphics from that bitmap, and a Pen for the border rectangle, and none of them are disposed. DrawColumns follows the same pattern. It creates a bitmap, its Graphics and a foreTex brush, and it builds a new Pen inline for the title divider line. Each of these objects holds a GDI handle. The finalizer releases them eventually, but under frequent repaint they pile up well before that.

The fix for the paint handler is to pass e.Graphics and not dispose it, since the framework owns it. In DrawBorder, all three objects are local and short-lived, so I wrap them in nested using blocks. The blit to the target graphics has to stay inside the innermost block, before the bitmap is disposed. The Width == 0 || Height == 0 guard stays in front, because new Bitmap would throw on zero dimensions. DrawColumns is longer and uses g and foreTex throughout, so I don't restructure it. I scope the divider pen with a using and explicitly dispose foreTex, g and bitmap after the final DrawImage. The order matters: the bitmap must still be alive when it is drawn. I still need to check whether any other brushes or fonts in DrawColumns are created per call; style.ColumnFont is owned by the style and must not be disposed.

Separately, initialization hides pnlScroll but never calls SetScrollBar, so the scroll state can be stale until some later event. I call it right after hiding the panel so the initial state is computed. A test should repaint the control many times and confirm the process GDI object count stays flat. It should also confirm that the border and title still render identically.